Building the printout for row 33 crashes when the L3 or L4 checkbox cell of the data source is null, which can happen when the user never touched the exempt or reduced checkbox. The print should still succeed, and a missing value should simply show as an unchecked box ("□免征" / "□减征:减征幅度").

Right now row 33's L2 text is built by calling L3.Equals("True") and L3.Contains("☑"), and the same for L4, directly on the cell values. The existing comment even says L3 and L4 must be non-null or Equals throws. A null cell therefore raises a NullReferenceException, and the whole print fails instead of rendering an empty checkbox. Unlike L5, which already falls back to "0.00" through string.IsNullOrEmpty, the two checkbox cells have no guard.

I flip the comparison to "True".Equals(L3) so a null argument just returns false. For the "☑" check I coalesce with (L3 ?? "") before calling Contains. I could instead add a separate null check or use string.IsNullOrEmpty, but keeping the inline form stays closest to the existing expression. I also update the comment to say a null shows as unchecked. A test should cover null, "True", a value containing "☑", and an arbitrary string for both L3 and L4, and confirm that ■ or □ comes out as expected with no exception.